Two spots in the MenuMemoria equip-selection code use the throwaway name `tmp`. In one, it saves and restores the selector's currently shown window mode. In the other, it walks the equip list to clear the main flag. The vague name hides what each value means. I want descriptive names here, with behaviour unchanged.

In the re-resolve branch, `tmp` holds `equip_selector.window_mode_` while the mode is temporarily switched to `new_kind`. `SetWindowItem` runs with that kind. Then the saved value goes back and `SetWindowItem` runs again with false, so the images are not resolved twice. The saved value is the mode the user is actually seeing, so I'll call it `shown_mode`. That matches the existing comment about the final pass restoring the shown mode. In the foreach over `equip_list`, `tmp` is one `UserEquipParam`, and `equip` says that plainly.

This is a pure rename. Both names are local to their blocks. I should still check that neither new name shadows or collides with another local or field in the enclosing method. The save-and-restore order, the `break` after clearing the first main entry, and both `SetWindowItem` calls stay exactly as they are. No behaviour changes, so existing tests should pass as they are.